Expanding a folder the user has no permission to read in the directory import browser throws an unhandled error instead of showing a message. Also, one wizard button handler picks its target page itself, yet the wizard then seems to navigate on anyway. Both should behave predictably.

PopulateDirectoryRows calls Directory.GetDirectories inside a try that only catches IOException. An access-denied folder raises UnauthorizedAccessException, which is not an IOException, so it escapes the handler. I add a second catch with the same MessageBoxEx.Show call. I keep it as a separate catch rather than a broad catch of Exception, so unrelated bugs still surface. The empty dirs array then leaves the node childless, which hides its expander, just as for IO errors. I update the comment to name both exceptions. A test should expand a protected folder and expect one error message and no children, with no crash.

In the handler near line 408, the code sets wizard2.SelectedPage explicitly, with optionsWizardPage in the else branch. Nothing cancels the event, so the wizard probably runs its own navigation afterwards and overrides that choice. Setting e.Cancel = true after the branch keeps the explicit selection in both branches. A test should check that the page chosen by the handler is the one displayed.